The ElteTec report tests, and the other suite tests around them, carry references to issue numbers (35, 36, 37, 47, 49) in their summaries and comments. Those numbers mean nothing to someone who has only the code. Anyone reading the tests has to know an outside tracker to follow them. The summaries and comments should describe the behaviour on their own terms, with the same meaning and no tracker numbers.

The summary of ElteTecWydrukiTests calls its reports "issue 35" and the warehouse copy "issue 37". The comments in Reports_TheStockAndTheSalesOfTheMenuListTheDocumentsEntered and Warehouse_TheListsCopyIsANewWarehouseWithTheCopiedOnesData open with "issue 35:" and "issue 37:". The rest of each comment already says what went wrong: "Brak danych do wydruku" because the print window got no rows, and the copied warehouse's number being read as the new one's unit (JK). So I can drop the prefixes and parentheticals and leave that wording as it is. I'd rather not rewrite the comments more broadly. The observed messages are the useful part, and keeping them exact helps anyone searching for the error text.

The same clean-up applies to the sibling test files: first use, window prints, the price list for document lines, the orders and sales transfer summary (issues 49 and 47), and the SYRORIX reports. One catch is in the SYRORIX comments, which say "another point of issue 36" in the middle of a sentence. Deleting the number there would break the grammar, so I'll rephrase those as "another change". Nothing executable changes, so no new test is needed. The only checks are that the suite still builds and that a search for "issue" followed by a number turns up no stray references in the test files.